The storm-sewer drawing code that splits a link by inserting a node no longer builds. It still names element kinds, such as Conduit, TailWater, InletGrateInlet, ManholeOnGrade, Pump and Hydrant, that the shared domain element type enumeration does not define. It also names a copy mode for the control-structure copy action that is not available. Those references should point at the type ids the current domain schema actually uses. Splitting, invert updates, rim and top elevation lookups and control-structure copying must then behave as before for each element kind.

This code branches on element type ids in several places. When a link is split, it casts the link's domain type id to DomainElementType and updates conduit pipe inverts for conduits. It reassigns reference nodes against a tail-water kind. It chooses the "set rim/top to ground" field and the rim/top elevation field by node kind: the inlet kinds use the rim fields and the on-grade manhole uses the top fields. It sets the upstream and downstream invert flags on the new link when the node at that end is a tank, pressure junction, pump, hydrant or air valve. It also builds UndoableDomainElementCopyAction instances to copy the start and stop control structures, passing a nested CopyDomainElementMode.CopyElement value.

The cause is a naming mismatch. Other files in this storm-sewer area are moving their type references onto Syrofen.Domain.DomainElementType, whose members carry the ElementManager names: ConduitElementManager, CatchBasinElementManager, ManholeElementManager and so on. The names this file uses (Conduit, TailWater, InletGrateInlet, ManholeOnGrade, Pump, Hydrant) are not members of that enumeration, so the switches do not compile. The copy-mode enum nested in UndoableDomainElementCopyAction is probably not there either.

I could declare local aliases, as the new StormSewerDomainElementType enum does for the inventory report. For this file, though, the switch labels are cast from raw ids, and the plain domain members read just as clearly. So I map each old name to the schema member directly. Conduit becomes ConduitElementManager. InletGrateInlet becomes CatchBasinElementManager, which matches the inventory enum treating an inlet as a catch basin. ManholeOnGrade becomes ManholeElementManager, Pump becomes PumpElementManager and Hydrant becomes IdahoHydrantElementManager. The reference-node reassignment passes TapNodeElementManager where it used TailWater. That pairing is not obvious, so I still need to confirm it is the node kind ReassignReferenceNodes should look for. Tank, PressureJunction, AirValve, CurbInlet and SlottedInlet are left as they are. That assumes the same names exist in the new enum, which the compiler will tell me.

For the copy action, I pass the integer 9 as the mode. That works if the constructor accepts an int, which probably means 9 is the copy-element mode. I need to check that value against whatever consumes the mode. A bare literal is opaque, but it is the least intrusive fix while the mode enum is unavailable.

There are edge cases. Catch basins must still land in the same case as CurbInlet and SlottedInlet, so they use the rim fields, and manholes must use the top fields. If a kind maps to no case, both field lookups return null, and that would silently stop elevation syncing for that node type. The invert-flag switches must still fire for pumps and hydrants. Because a pump id now maps to PumpElementManager, a pump node that the schema stores under a different id would quietly lose the flag.

A test should split a conduit and check that the inverts are updated on both new links. It should split links whose end node is a pump or hydrant and check that SetInvertUpStream and InvertToDownStream are set on the new link. It should also confirm that the catch-basin and manhole field lookups return the rim and top fields, and that start and stop control structures are copied onto the new links.